The asset loader names its per-extension dictionary `getStreams` in two places: in the method that loads embedded resources from DLLs and in `LoadAllAssetsFromPath`, which reads loose .js and .css files. The name reads like a method or getter, not a collection of streams keyed by relative path, so it misleads anyone reading or maintaining the code. Give the variable a plain noun name in both places. Behaviour must not change: keys, case-insensitive matching and duplicate handling all stay exactly as they are.

Both loading paths build a `Dictionary<string, Stream>` with `StringComparer.OrdinalIgnoreCase`. In the DLL path, each manifest resource name goes through `ExtractFilePath` to produce a key. In the folder path, the key is the file's path relative to the extension folder, with forward slashes. Each dictionary is then stored in `_assets`, keyed by the DLL file name without its extension or by the folder name. The local variable in both places is `getStreams`. The verb prefix suggests a function or property, yet this is just the collection being filled. That is the whole problem: the name is misleading, and the logic is fine.

I'll rename it to `streams` in both methods. I'm not considering anything more invasive. Pulling the two loops into one shared helper would be a refactor with its own risk, and this is a naming cleanup. The other files I'm tidying at the same time get the same treatment, with renames like `dpath` to `changedLists` and `cssthml` to `cssHtml`. Each variable is local to its own method and is declared, filled and passed to `_assets.Add` inside that method, so nothing outside sees the name. The comments about `Add` throwing when two resource names collide, and about the key format, still hold and stay unchanged.

Since only a local identifier changes, the observable behaviour must be identical. Keys still ignore case, `Add` still throws on duplicate paths, and the `assets` property still exposes the same nested dictionaries. A test would check that loading from a DLL and from a folder gives the same keys as before, and that lookups ignore case. Existing tests, if any, should pass without edits.